In the quench barrel's item-positioning code, the local that holds the item's largest bounding dimension is named shortestSide, even though it is computed with Mathf.Max. The name says the opposite of what the value is. Rename it so readers aren't misled about how clearance above the barrel is computed.

The method in InteractableQuenchBarrel reads the held item's MeshCollider bounds and takes the max of size.x, size.y and size.z. It stores that in shortestSide, then places the item at the ItemSlot's x and z. The height is transform.position.y plus that value plus 0.1f. The placement is correct: using the longest side guarantees clearance whatever the item's orientation. Only the name is wrong. The question is whether to fix the name or the math. The clearance intent means Max is right, so I'll rename the variable to longestSide rather than switch to Min.

The same misleading name appears in InteractableShrineStand and InteractableStation. Those compute the max over extents, not size, and offset along itemSlot.right. I'll rename there too for consistency and leave their formulas alone. This is a rename only, so behavior is unchanged. A test, if any, would just confirm that the returned position still equals slot x/z with y at base plus max dimension plus 0.1f.